The fingerprint interop classes cannot be used to subscribe to their own events. The enrollment view, the finger selection view, auth, both enrollment classes, preferences and settings all raise notifications through their source interfaces. Examples are FeedbackTextChanged, EnrolledFingersChanged, AuthenticationSucceeded, IsDirtyChanged, EnableSoundFeedbackChanged and IsReaderCleanupRequiredChanged. A .NET client holding one of these objects has no way to attach or detach a handler. Every event on each of these classes should be attachable and detachable with the usual += and -= syntax, so that callers can react to reader, enrollment and settings changes without polling.

Right now each of these classes only declares its callable members. These include CancelClick, CommitChanges, Deactivate and RestoreDefaults. Each is an extern method marked MethodImplOptions.InternalCall and carries a DispId. The doc comments already say that the auth and preferences events are wired through their _EventProvider classes. The providers exist and the sink helpers exist, but nothing on the class side lets a caller reach them. A handler has nowhere to go, because the classes have no add_ or remove_ members for any event.

The cause is that the event side of each class is incomplete. I am adding one interface per class that combines the default interface with its _Event interface, marked with CoClass, so that new on it creates the class. Each _Event interface carries ComEventInterface, which names the source interface and the provider that the runtime builds with the coclass as container. For the class to stand behind those interfaces, it has to declare a matching add_X and remove_X pair for every event in the _Event interface. The name and delegate type must match exactly. Whether each class already lists the _Event interface in its base list still needs a look. If it does not, that must be added, or the new methods will sit there unused.

I am writing the pairs in the same style as the existing members: public virtual extern, with InternalCall. This way the runtime routes the call through the ComEventInterface provider, and no hand-written bookkeeping is needed. I considered managing the connection points myself inside each class. I also considered C# event declarations with custom accessors. Both would duplicate what the _EventProvider and _SinkHelper classes already do, and they would break from the rest of the class. The new methods get no DispId. They are not members of the dispatch interface; they exist only to satisfy the event interface.

Some cases need care. FingerprintEnrollmentClass and FingerprintEnrollmentLiteClass share IFingerprintEnrollment and the same event interface, so both get an identical set. These are EnrolledFingerCountChanged, CurrentViewChanged, IsDirtyChanged and IsReaderConnectedChanged. The auth class also has CurrentViewChanged and IsReaderConnectedChanged, but with _IFingerprintAuthEvents delegate types. Copying the pairs between classes would compile against the wrong interface and fail to implement it, so each delegate type has to be checked against its own source. The settings class has the longest list: the min and max fingerprint counts, the false accept rate level, LED feedback, power management and reader cleanup. Missing one pair would leave the interface unimplemented.

Other code changes along with this. LiteEnrollmentViewClass in another file needs the same treatment for its events. The coclass and event interfaces need their own file. The providers also need cleanup when they are disposed: every sink still listed is unadvised with its cookie and the connection point is released, without letting an exception escape. MessageView and PasswordAuthenticationView have no event interface, so they need nothing here.

A test should create each class through its coclass interface and attach a handler to each event. It should then trigger a change, such as a preference toggle or a settings value, and check that the handler runs. After removing the handler, it should confirm the handler no longer runs. It should also check that disposing or finalizing the provider with handlers still attached does not throw. For the two enrollment classes, the test should run against both, so that a mismatch between them shows up.